The PDF validation support code no longer builds against the current Telvovio.DocConv.Common logging API. The log severity members it uses are spelled in all caps (INFO), but the shared LogSeverity enum now uses Pascal-cased names, so every log call in the validator file fails to compile. I want the validator to build and log exactly as before: the same messages at the same informational level, with no change to how validation runs or what it reports. Until this is fixed, nothing that depends on the ToPDF support code can be built or shipped.

The validator file logs at several points through log.WriteLn, always passing LogSeverity.INFO. In two places it is fully qualified as Telvovio.DocConv.Common.LogSeverity.INFO. It logs when the temp file is created, before DeleteRegisteredTempFile, and when it starts validating through the 3-Heights shell. It also logs when fetching the PDF version, after reporting that version, and just before the conformance run inside the TryStringToPdfType branch. The support files changing alongside this one switch to LogSeverity.Info, so the enum member is now spelled Info. Every one of these call sites therefore has to be renamed.

The fix is a plain rename at each call site. I could add a local alias or extension that maps INFO to Info. That would keep an old spelling alive that nothing else uses, and it would hide the mismatch instead of settling it. The neighbouring files are being brought to Info as well, so matching them keeps the project consistent. Nothing else changes. The message strings, the order of the log calls, the ValidateByShell arguments, the 10 passed with each call, the substring cutting of the conformance label, and the temp-file cleanup in the finally block all stay exactly as they are. I am deliberately not touching the existing behaviour around ArgumentOutOfRangeException or the non-compliant-but-executed result, because that is outside this task.

Other files in the project probably still use the all-caps names and need the same sweep. The related files also comment out using directives for namespaces that no part declares, so I should check whether this file has similar imports. A test does not need to check much here. The project should compile, and a validation run against a sample PDF should emit the same log lines at informational severity as before, with the same validation result.